When an expression is made legal for custom functions, the result is wrong whenever names overlap. A function name that sits inside a longer one, such as "MAX" inside "MODMAX", gets wrapped inside the longer name or wrapped twice. Operators that share characters, such as '>' and '>=' or '&' and '&&', are wrapped in an order that depends on Hashtable enumeration, so the output can change from run to run. Every function name and operator should be wrapped exactly once, the longest matching name should win, and the output should be deterministic.

At present GetConVarFunExp first escapes any user-typed '#'. It then walks ConstomVarClass.SysFun2IhtAll and, for each key with a non-null value that appears as a plain substring, replaces every occurrence with UnknownFunNameHead + key + UnknownFunNameTail. It does the same for the values of SysOp2HtAdd using Op_DIV_Head and Op_DIV_Tail, except that operators are not checked for presence first. Each replacement runs on the text the previous one produced, so later keys rescan the output of earlier ones.

That sequential rewriting causes the bug. If "MODMAX" is wrapped first, a later pass for "MAX" finds it again inside the wrapped name and wraps it a second time. If "MAX" runs first, the longer name is broken apart. The same thing happens with operators, where '>' sits inside '>=' and '&' sits inside '&&'. Because Hashtable order is not defined, which outcome appears depends on enumeration order. Anything inserted by one pass can probably also be matched by a later one.

The fix is to collect the names that need wrapping and wrap them all in one pass over the text. The pass tries longer names before shorter ones at each position. A single Regex.Replace over an alternation fits this well. .NET alternation takes the first alternative that matches at a position, so sorting the names by descending length makes '>=' win over '>' and "MODMAX" win over "MAX". A single pass never revisits text it has already produced, so each match is wrapped exactly once. I keep the IndexOf filter for functions so the pattern holds only names that occur in the text. I put the shared logic in a small helper that is called after each loop, passing in the head and tail through a MatchEvaluator.

There are a few edge cases to handle. Operators such as '+', '*', '|' and '^' are regex metacharacters, so every name must go through Regex.Escape. An empty list would build an empty pattern that matches at every position, so the helper has to return the text unchanged when there are no names. Duplicate values in SysOp2HtAdd do no harm. Equal-length names can't both match at the same spot, so their relative order after the sort doesn't matter. Matching still has no word boundaries, so "MAX" inside "MAXV" is still wrapped, and the unary minus in "-5" is still wrapped. The comments should say this plainly rather than imply a fix. The doc comment on SysOp2HtAdd and the inline comments need updating. The file needs using directives for System.Collections.Generic and System.Text.RegularExpressions.

Tests should check the following:
- "MODMAX(a,b)" comes out with MODMAX wrapped once as a whole, with no nested MAX wrapper.
- "a>=b" and "a&&b" get one operator wrapper each around the full operator.
- A plain "a>b" still gets its wrapper.
- A '#' typed by the user is still escaped.
- An expression with no known names or operators passes through unchanged.
- Repeated calls give identical output.